Contracts don't record which owner group they belong to. When several contracts of one person cover the same day, nothing says which one counts. Callers that work with date periods also can't look up a contract's department or span without converting by hand.

Today a contract can resolve its department through GetContractDepartment, either for a Zeitraum or for a single date, which becomes a Zeitraum starting and ending on that day. It carries no owner group and no marker for the contract that should count on a day that overlapping contracts share. Persons and productions are getting owner groups in the same way: a nullable id plus a property that looks the group up in ts_evt.DataCache with GetDataByPrimaryKeyOrDefault. I follow that pattern for contracts so a missing id simply yields no group.

For the primary marker I add a plain boolean. Keeping only one primary contract per person per day is not enforced here, and where that happens still needs a look. For DatePeriod callers I add a span built from Start and End through DatePeriod.GetDatePeriodFromDateTime. I also add a department lookup that converts the period with ToZeitraum and delegates to the existing Zeitraum overload, so the department logic stays in one place.

The database mapping for the new columns probably has to change too. Tests should pin down three things: a null group id gives a null group, the DatePeriod lookup matches the Zeitraum lookup for the same range, and the period reflects Start and End.